The string helpers in Module1 that read and write the fixed-size text fields of the settings structures have meaningless two-letter names such as lk, lj, ko and ki. Call sites in the serializers give no hint of which field or buffer size they handle. That makes the conversion code hard to review and easy to misuse. The helpers should have descriptive names that say what each one reads or writes.

In the Ver1 device-data code, the device start string at offset 6 of the structure is written with lk and read back with lj. Both are thin generic wrappers over WriteString and ReadString, so the name says nothing about the field or the buffer type. The same is true for ko, ki, km, kq and the rest, which are used across the FTP, logging-save and logging-setting serializers. I am renaming them in the shared helper file. The helpers that belong to one field get field-based names, such as WriteDeviceStartVer1 and ReadDeviceStartVer1 here. The helpers used for several fields of the same size get size-based names, such as WriteString64 and WriteString128.

The alternative is to collapse every call onto the generic StringToArray and ArrayToString that already exist. I avoid that because callers would lose any hint of which buffer they target. Behaviour must not change: each wrapper still forwards to WriteString or ReadString with the same pointer. This file only needs its two write calls and its one read call updated. Other files need matching call-site updates so that everything still compiles. A round-trip test should show that a DeviceData written and then read back keeps StrDeviceStart, DataType and ISize.